E-mailed exports always label their attachment as "application/pdf", even when the generated file is a multipage TIFF. Mail clients may then open it wrongly or refuse it. Each attachment should carry the content type that matches its file's real extension.

Where the exporter builds the mail attachment, it takes the name from the evaluated file name plus the temp file's extension. The content type, though, is hard-coded to "application/pdf". A TIFF export therefore goes out as ".tif" with a PDF type. The shared Mime.Type helper already maps extensions to image types such as "image/tiff". It falls back to "application/octet-stream" for anything unknown, and it has no PDF case. If I point the attachment at Mime.Type as it stands, PDF exports would lose their correct type.

So I add a "pdf" case that returns "application/pdf", and I widen the doc comments to cover PDF files. The attachment code then passes Path.GetExtension(tempFileName) to Mime.Type. I should confirm that the leading dot and letter case are handled before the switch, since the cases are bare lowercase names. The export test should assert that a ".tif" attachment arrives as "image/tiff". A PDF case would confirm the new mapping.